In AdBannerCameraMain, the field holding the camera's viewport height fraction is called `numero`. The name says nothing about what the value means, so readers of the banner-shrinking logic must work it out from the arithmetic. It should carry a descriptive name, with unchanged behaviour.

The class computes one float from the AdManager singleton's BannerSize on a 768-unit reference, (768 − BannerSize) / 768. It then sets camera.rect with y at one minus that value and height equal to it, so the empty band sits at the bottom. The value is the normalized viewport height, but it is stored in a private field called `numero`. One of the comments around it also says "numero", so both the field and that comment text need the new name. I am choosing viewportHeight because it matches the role the value plays in the Rect constructor.

This is a pure rename of a private field. I could turn it into a local variable, since it looks like it is only used in this one method. I will keep it as a field so the edit stays minimal and does not change structure. Being private, the field cannot be referenced from other classes, though reflection or serialized references are worth a quick check. No test should need to change; the camera rect for a given banner size stays identical.